Calls in this interop module that pass typed pointers to helpers taking void* are cluttered with explicit (void*) casts. Examples are the exception_ptr destroy and copy helpers, memmove, delete and @new. C# already converts any pointer type to void* implicitly, so the casts add only noise. They also make the QualityStatsCpp cleanup and allocation paths harder to read. I want these redundant casts gone and behaviour left exactly as it is.

Several helpers pass their arguments through a (void*) cast before calling native routines. These include DestroyExceptionPtr, CopyExceptionPtr, the memmove branch, the QualityStatsCpp deleting and scalar destructors, the collector factory's cleanup, and the deallocate/allocate pair around @new and delete. The pointers are std.exception_ptr*, sbyte*, QualityStatsCpp* and similar typed pointers. C# allows an implicit conversion from any pointer type to void*, so when the parameter is void* the cast changes nothing at runtime. The same holds for the return in the scalar destructor, which returns self as void*. It also holds for assigning @new's result to ptr, which is probably already void*; I need to confirm @new's return type before dropping that cast.

I am only dropping the casts, not changing signatures or adding overloads. Whatever produces the most readable call sites without touching semantics is the goal. Casts that do real work stay, such as (sbyte*) on memmove's result and (IQualityStatsCollector*) on the collector. The one risk is overload resolution. If delete, memmove or the exception helpers have another overload taking a typed pointer, removing the cast could bind to a different method. I need to check that each of these has only the void* form, or that the call still resolves to the same one.

Nothing else has to change. A test only needs to pin down unchanged behaviour. It should create and destroy a QualityStatsCpp through both destructor paths, with the flag bit 1 set and clear. It should also copy and destroy an exception_ptr and exercise the allocation path, checking that results match what they were before.